In the recalculation routine CALLAZA_m_PrepocetHodnot, the two work lists that drive the dependency walk are named callaza_l_dt and callaza_l_dtNextRow. The "dt" prefix reads like a DataTable, and the method works heavily with real DataTables. In fact these are ArrayLists of row identifiers. That makes the propagation loop hard to follow and easy to misread during maintenance. Rename them so their names say they hold the rows being processed and the rows queued for the next pass. Behaviour must stay exactly the same. This matches similar prefix cleanups going on across the add-on.

Right now CALLAZA_m_PrepocetHodnot declares two ArrayLists, callaza_l_dt and callaza_l_dtNextRow. In both the assets/liabilities branch and the PVZS branch, the first list gets seeded with a starting row. For the liabilities grid (CALLAZA_MSUVP) that row is first shifted by iFirstNumberRowSPC - 1 into the shared formula numbering. Then a while loop runs until the list is empty. Each pass clears the second list, walks the first, and collects the ItemOUT targets it finds into the second. At the end of the pass it clears the first list and replaces it with a clone of the second.

The logic works. The trouble is the names. Everywhere else in this method, names like callaza_i_dtValuesPas5, callaza_i_dtValuesAkt1 and callaza_i_dtValuesPVZS mark real DataTables that the code iterates with DataRow. Putting callaza_l_dt next to them suggests it is a DataTable too. The foreach over it even uses a var loop variable, so nothing at the use site corrects that impression. Anyone reading the propagation loop has to go back to the declaration to learn it is an ArrayList of mixed ints and strings.

I plan to rename them to callaza_l_alRows and callaza_l_alNextRows. The "al" prefix follows the ArrayList convention being adopted elsewhere: callaza_var_alPrevodnyItem in the sibling recalculation method, plus the sGrid-to-_sboGrid and sRows-to-drRows renames. I considered bigger changes the code seems to invite. I could switch to List<object> or a typed queue, merge the two lists, or drop the Clear-then-Clone in favour of swapping references. Each of those changes runtime behaviour or types. For example, the first list holds ints on the first pass and strings afterwards, so typing it would force a decision about conversions. That belongs in a separate, deliberate change. This one should be a pure rename.

The rename has to cover every site. That means the two declarations, the two seeding Add calls in the matrix switch, and the seed before the PVZS loop. It also means both while conditions, both Clear calls at the top of each pass, both foreach headers, and each Add into the next-pass list in the asset/liability sub-branches and in the PVZS branch. Finally it means the two Clear-and-Clone swaps at the end of each pass. The comment explaining why a clone is taken names callaza_l_dtNextRow explicitly, so I'll update it too, or it would point at a variable that no longer exists. The local foreach variable callaza_l_iRowZoStringu stays as is. These are method locals, so nothing outside the method can be referring to them.

On edge cases, none should move. The loop still ends only when a pass finds no dependants, so the comment about relying on an acyclic formula table still holds. The mixed int/string contents are untouched. The clone is still needed because the next-pass list is cleared at the start of each pass. The form freeze and unfreeze around the loops, and the finally block, are untouched.

The compiler catches any missed reference, so a clean build is the main check. Beyond that, a regression test should pin down behaviour. Editing a base cell in the assets grid, the liabilities grid and the PVZS grid should still update every dependent total, all the way up the chain, to the same values as before. Repeating the same edit should give identical results, since totals are rebuilt from their sources rather than adjusted.